When the small scope is switched off or missing, the slow-motion aiming script throws every frame and stops working. When the aim leaves everything, the enemy health bar, the "can't fire" warning and the scope's tint stay stuck. Aiming should keep running without errors, and aiming at nothing should clear all three.

Right now the per-frame update recomputes BULET_DEMAGE and then calls GameObject.Find("ScopeSmall").transform. Find returns null for an object that is missing or inactive, so reading .transform throws before any aiming logic runs. The inner else that whitens small_sooper does not check for null either. Separately, nothing handles the case where the outer raycast hits nothing. EnemyBar, not_fire_death and the crosshair color keep whatever the last hit left. raycast_fire has the same Find call, so I want both scripts to behave the same way.

I'll keep the Find result as a GameObject, null while the scope is absent, instead of wrapping the call in try/catch. Each use then needs a null check. I'll give the inner else a guard on small_sooper. On a miss, I'll add a branch that hides EnemyBar and not_fire_death and whitens scopet when it exists. Any other use of scopet in this file probably expects a Transform and still needs checking. A test should turn ScopeSmall off during play and expect no engine errors. It should also aim at empty space and expect the bar hidden, the warning hidden and the scope white.